Several battle systems have no automated coverage: the reinforcement slot and the thunderbolt with their cooldowns and tutorial pointer, hon picks and the soul pool, the in-battle item book and its jade purchases, the free chest's rewarded video, and the new mercenary awarded after stages 10, 20 and 30. Meteor upgrades and hero death and revival are not covered either. These are the rules players notice first when they break, and today a regression would go unseen. I want tests that pin each rule to exact numbers, visible screen state and what gets saved.

The existing tests in this file drive a recorded play through a separate player process with `PlayerRun`, using `play`, `START` and screen commands. They split the output with `screens` and assert on text dumps of the UI, such as the `sprBombMark` check. That style fits flows a player clicks through. Each assertion can only see what a `show` or `where` command prints. I keep it for the new UI-level cases: the slot pointer positions, the summon effect and two `mer1` mercenaries, the slot progress images before and after recharge, and the hon slot counts and cost text. It also covers the item book being locked before wave 1, the ticker messages, and the free chest's "Jade x25" popup.

Some rules hinge on numbers that a screen dump cannot give reliably: a monster's hp after a strike, whether it is stunned, when the soul pool ticks, and a hero's hp after revival. For those I load the game in this test process through `GameDomain`. I read fields directly and can place a monster with `start_wave` at a chosen walked time. That lets me tap it deterministically, offsetting battle coordinates by 640 and 360 to get screen touches. Putting these in a separate class under the "in-process" collection keeps them from running in parallel with each other. Each gets its own temp data directory, deleted on dispose. The lobby grants reuse `SkillTests.own` and `SkillTests.unit`, which I should confirm are reachable from a second class.

The edge cases are what make these worth writing. A meteor upgrade totalling 15 % off a 30 s cooldown means the slot is still locked at 25 s and ready by 26 s. Pressing the slot twice must cancel with no cooldown cost. The strike must leave a 300 hp monster at 100, having taken 180 plus 20 from the upgrade. It must stun the monster and release it within another half second. A skill aimed at a point off the paths must be refused without starting its cooldown, the touch mode must return to 0, and no effect may appear. A hero killed after 21 s must have its buttons locked. It must still be dead 10 s later and alive with 300 hp a second after that.

For the soul pool I choose timings that straddle the tick. It should still read 3 after 8.9 s and 4 after 0.3 s more, reflecting 9.3 s less 10 %. Sixty more seconds must stop it at 7. The hon slot upgrade has to make slot 1 interactable at a cost of 1. In the UI test I check the pool from the other side. A third pick is refused with one point left, a cancel refunds to 7, and the path end sends mon13 back from x near 620 toward the start.

Items are a theory over ids 1 to 7. Some are armed by their inventory buttons and some by messages to the game logic, and each is then tapped onto the spawned monster. The expected effects are +200 gold, +5 life, a freeze from 0.5 s to 5 s, half of the 300 hp for id 7, and death for the rest. I also check that the count drops to 1 and survives a fresh load. For the jade shop, 40 jade buys one 30-jade item and the 60-jade bomb is refused with "Not enough jade."

For stages 10, 20 and 30 I force the final wave and call `check_game_end`. The tests must show the right mercenary's name, pause the game and grant it at level 1, and the win popup follows the close. A second end must not show the popup again, so the test only passes when the grant happens on the first clear.